Two problems make imports and uploads unreliable. First, when a batch insert fails during upload, the error is ignored and later batches are still sent, so the upload reports success even though rows never reached the table. A failed batch should stop the upload and make it report failure. Second, the routines that read rates and compositions back from the item grid treat the ID column as a resource name and take the composition from the rate column. They match rows only by chance. They should read the grid the way the item sheet is actually written.

The batch upload builds an SQL string from the accumulated rows, assigns it to xCmd.CommandText and runs ExecuteNonQuery inside a try block whose catch is empty. The comment above it admits the result: a failing batch is skipped silently, the loop goes on to send later batches, and the method still returns true. Callers cannot tell a complete upload from a partial one. The fix is for the catch to return false right away. That makes a true result mean every batch ran without an exception. I am not going to log and continue, because the contract the callers rely on is the boolean.

Returning early has one effect I need to keep in mind. Batches that already ran before the failure stay in the table, because nothing here wraps them in a transaction. Whether callers should clean up, or whether this should become transactional, needs a separate look. For now the false return at least tells them something went wrong. I also have to rewrite the comment so it describes the new behaviour instead of the old silent skip.

The grid readers are the larger issue. Four loops walk worksheet rows: two read each Row by index, and two use xWS[R, c]. They take column 0 and pass it to Resources.xGetByName, and they take column 2 as the composition name for ResCompositions.xCompExists. The existing comment says column 0 holds the ID and column 2 holds the rate, so name lookup on an ID and composition lookup on a rate succeed only when the values happen to coincide. The layout written by PopWSItems puts the ID in column 0 and the composition in column 4. I will switch the lookup to Resources.xGetByID and read the composition from column 4 in all four places. I considered keeping xGetByName and changing the sheet instead, but the sheet layout is what users see and edit, so the readers should follow it.

Some things stay as they are on purpose. The guard that skips a row when column 2 is null or empty still checks column 2, and that fits, since column 2 holds the rate. The check that skips resources whose xID is shorter than 9 characters is also unchanged. The rate scan still starts at column 3 and runs to xUR.RightColumnIndex. The nearby comment says columns 3 and 4 hold unit and composition, so I should confirm that the scan's handling of those columns still agrees once column 4 is read as the composition. I should also check that xGetByID accepts the ID exactly as it appears in the cell, since cell values go through ToString.

For edge cases, the Row-based loops call Value.ToString() on columns 0 and 4 without a null check. Empty cells in column 4 may therefore throw where column 2 had data. That is worth a look, though this change does not alter the null handling. If an ID in column 0 is not found, xGetByID returns false and the row is skipped, the same as a name miss before.

A test should cover both problems. For the upload, it should force one batch to fail and assert that the method returns false and sends no later batch. For the readers, it should populate a sheet in the PopWSItems layout, with the ID in column 0, the rate in column 2 and the composition in column 4. It should then assert that every row resolves to the right resource and composition, and that a row with an unknown ID is skipped.